Under Mono, the VM performance data service cannot even try to start. Asking the host for extra start-up time throws, so start fails before the licence step and the real reason is lost. The service should get through that step and report the licence outcome. It should also use the licensing client the rest of the project now uses.

Today OnStart writes "In OnStart()" and then calls RequestAdditionalTime(extraTime), because getting the licence and saving the public key both happen before OnStart returns. Under Mono's service host there is no service manager to ask, so that call throws NotImplementedException. That exception escapes before the licence step, so a failed start never says why. I am wrapping only that call and catching only NotImplementedException, with a comment saying why. Under the Windows service manager nothing changes. Any other failure still propagates, so I am not adding a broad catch. I am not removing the request either, because the service manager still needs it.

The licence and key helpers are also moving from the Net_Dts namespace to Net_Ralmedex. So the using directive, the call to SentryVmAcquire and SavePublicKey in this file switch to RalmedexLicense and RalmedexKeyUtil. The installer's client-install call changes with them. A test should invoke OnStart through reflection without a licence. It should confirm that the start is refused with "could not acquire license", not with NotImplementedException, and that both messages reach the event log.